On Mono/libgdiplus, the new Edit menu's Flip Horizontal and Flip Vertical do nothing to a 32bpp image: the picture stays as it was, but an undo step is still recorded. Both flips need to mirror the image on every platform, just as the rotations already do.

The document's rotate/flip method takes an undo snapshot with CreateUndoInfo, calls Bitmap.RotateFlip(type), and then records the snapshot with AddUndoInfo. For RotateNoneFlipX and RotateNoneFlipY, libgdiplus leaves a 32bpp bitmap untouched. The turning cases do work, so I route the two pure flips through them. A pure flip equals Rotate90FlipX followed by a turn back: Rotate90 for FlipX and Rotate270 for FlipY. Each of these calls changes the bitmap's shape, and the pair restores it. Copying pixels by hand would also work, but it means writing a per-format loop that RotateFlip already handles.

The snapshot is taken before both calls, so one undo step still covers the whole flip. Other enum values are left alone. A test should flip an asymmetric, non-square 32bpp bitmap both ways and check pixel positions and size. It should also check that a single undo restores the original.